Several file operations in the editor leave things in a bad state when something goes wrong. A failed save can leave the output file locked and still makes the document look saved under the new name. Opening an image or project can keep the file locked, and a project whose canvas resize is refused still loads. Exported sprite sheets come out much wider than their columns need, and some temporary bitmaps are never freed. The emergency save on a crash always reports success, even when it failed. Errors while adding stroke points are silently ignored. All of these failures should be reported and cleaned up properly.

When I look at `WriteFile`, it opens a `FileStream` and a `BinaryWriter` and calls `writer.Close()` only at the end. If any write throws, for example in `document.Save` or `palette.Save`, the close never runs and the handle stays open until the garbage collector gets to it. The save-as handler catches the exception and shows a message. By then `fileName` has probably already been set to the dialog's choice, so the title and later saves point at a file that was never fully written. I will wrap the writes in try/finally so the writer is always closed. In the save-as handler I will record the previous name before the dialog and put it back in the catch, so a failed write does not count as a save.

The open handler has several leaks. The project branch declares its `FileStream` inside the branch and never closes it, so the file stays locked after loading and also after a bad magic number or any later exception. I will move the stream variable up to method scope and close it in the existing finally block, which also covers the early returns. The image branch calls `Image.FromFile`, which keeps the file locked for the image's lifetime. It then makes a `Bitmap` copy and clones it to 32-bit ARGB, and neither intermediate is ever disposed. I will dispose the source image once it is copied, and the copy once it is cloned. The project branch also ignores the result of `TryResizeCanvas`, while the image branch already returns when it fails. Loading frames at a size the canvas refused is wrong, so that branch will return too, and the finally block will still close the stream.

In export, both sprite-sheet paths set `sheetWidth = frameCount * canvasWidth * scale` after working out `columns`, so the sheet is as wide as every frame laid out in one row, even though frames wrap into `rows`. The width should be the number of columns actually used. That is `Math.Min(frameCount, columns)`, because with fewer frames than columns the sheet should not be padded out. Each `sheet` bitmap is saved and never disposed, so I will dispose it after saving. The BMP path also has an early return when `sheetWidth == 0`. The comment says the enlarged frames are disposed after every export path, but that return skips the shared cleanup, so I will dispose the `scaled` frames before returning.

`HandleError` saves to the application data folder and always shows the same message before exiting, even if the save failed. I want the message to say which happened. That means `SaveDocument` has to report whether it succeeded, so its signature changes elsewhere and needs a check that it returns false instead of throwing on the paths I care about. The stroke-point loop has an empty `catch (Exception)`. Swallowing errors there can quietly corrupt the drawing, so it will go through `HandleError` like other unexpected failures, which saves and exits.

Outside this file, the `NativeMessage` struct uses `int` for the window handle and message parameters. Those are pointer-sized, so they become `IntPtr` to stay correct in a 64-bit process. Any code reading those fields probably needs a look.

For tests, I want a write failure midway through `WriteFile` to leave the file deletable and keep the old `fileName`. Opening a project whose resize is refused should change nothing and release the file. After opening a PNG the source file should be replaceable. Sheet width should equal frame count times frame width when frames are fewer than columns, and columns times frame width otherwise. The crash message should differ depending on whether the emergency save succeeded.